Several Update methods compare boolean flags against a local variable set to true (for example "Globals.SellNo == local") rather than testing the flag directly. This reads oddly and makes readers wonder whether the comparison means something more. Make these checks plain boolean tests without changing behaviour.

In CollectL2.Update a local bool named local is set to true. The sell branch then asks whether Globals.SellNo == local and whether Globals.SellYes == local. For a bool, comparing to true gives the same result as reading the value itself, so the local adds nothing and only makes the reader stop to check whether it is ever anything other than true. It never is, because it is declared and assigned once at the top of the method. So I can drop the local and test Globals.SellNo and Globals.SellYes directly. The guard on checkme and Globals.SellMember, the order of the two checks, and the flag resets all stay as they are.

The same pattern shows up in CollectL1 and CollectL3 through L6, and UImanager has its own flag variable, so I'm tidying all of those together for consistency. This is a pure refactor. A test should confirm that a "No" or "Yes" answer still clears the flags and checkme exactly as before.